The KC112 LBS test package for EN-DC does not build. Its cell scenario setup and GNSS satellite configuration pass named arguments that no longer match the parameter names of the configurator and `SpaceVehicleId` APIs it calls, and it still imports a namespace it does not need. Sibling KC112 test cases have the same kind of break. The file should compile again against the current APIs and keep exactly the same test setup: two cells, one LTE and one NR, and the same six simulated GPS and GLONASS satellites at the same powers. Until it builds, the package cannot ship or be run.

This test case sets up its cell layout with `configurator.SetupCellScenario(numberOfActiveCells: 2)` and then calls `.SetupEnDc(mcgCellIndex: 1, scgCellIndex: 1)`. It uses cell 0 as the LTE cell and cell 1 as the NR cell. Later, in the satellite setup, it switches off all satellites. It then builds six `SpaceVehicleId`s with `id:` and simulates each one. Three are GPS satellites 1, 8 and 26 at -128.5, and three are GLONASS satellites 8, 10 and 20 at -131. Every call uses named arguments. So the file stops compiling as soon as any of those parameter names differs from the real signature, and that is the cause of the break.

The sibling KC112 files show the names the APIs now expect. `SetupCellScenario` takes `numberOfCells`, and `SetupEnDc` takes `numberOfLteCells` and `numberOfNrCells`. The siblings pass all sorts of stale names here, such as `cellCount`, `masterCell`/`secondaryCell`, `lteCells`/`nrCells` and `scg`/`ltePcc`. That tells me these call sites drifted one at a time, so I'm not fixing a single rename. For `SpaceVehicleId` the second parameter is probably `sv`, and I'll confirm that against its constructor before I rely on it.

I'll keep named arguments and fix the names, not drop to positional calls. Positional calls would compile whatever the names are, but they would hide meaning at sites where two integers sit next to each other. With named arguments, a future mismatch fails loudly. The values stay as they are: 2 for the cell count, 1 and 1 for EN-DC, the same satellite numbers and powers. The old EN-DC names talked about MCG/SCG indices, while the new ones are counts of LTE and NR cells. The meaning shifts, but both values are 1, so no order question or swap can creep in. One LTE plus one NR also matches the two-cell scenario and the `SetupLteCell(0)` / `SetupNrCell(1)` calls below. The comment above the call still talks about MCG and SCG indices. Its facts still hold for this layout, so I'm not touching it.

The `using VelreFen.Contest.Technologies.Gsm.ImsEmergencyUtilities` directive looks unused in this file. I'll remove it, the same way the sibling files drop stale imports. First I need to check that no type in the file resolves only through that namespace, because removing a using is the one step here that could add a new compile error rather than fix one. The `CommonTypes.Enumerations`, `Lbs` and `Nr` imports stay, since `GnssStandard`, `SpaceVehicleId` and the NR band providers still need them.

This file is only one of several. The other KC112 test cases get the same treatment, and some need more. Their `RuntimeInfo` constructors, `SigmaXitem`, the `cellIndex` parameter of `SetupLteCell`/`SetupNrCell`, and `LocationSpherical`'s altitude argument have changed too. In this file, `SetupLteCell(0)` and `SetupNrCell(1)` are already positional, so they need no change. I should also search the rest of this file for other named arguments to `SpaceVehicleId` or the configurator outside these hunks.

Checks: the whole test package has to build. The configured test plan should still show exactly two cells, an LTE cell at index 0 and an NR cell at index 1 in an EN-DC pair. The satellite collection should end up with only those six vehicles simulated, at -128.5 for GPS and -131 for GLONASS. A quick comparison of the generated scenario before and after would pin down that nothing changed except names.